When the DUT error counts plug-in is running, the File menu shows the plain Load/Save/Initialize Settings items alongside the plug-in's application and whole-system pairs. The menu should show only the items a plug-in actually uses, so users aren't offered duplicate commands.

In the main view's designer code, the File menu's plain load, save and initialize items are created visible. The application and whole-system pairs already pass false to MenuItem, so they start hidden. The framework's Set…Button methods only attach click handlers and never change visibility. As a result, the plain three always show, even when the plug-in binds the six paired items instead. My fix is to create all nine hidden and have each binder make its item visible. The framework side is changing alongside this with a helper that sets Visible before attaching the handler, so this file only needs false on the three plain items and an updated comment.

The alternative is for the plug-in to hide the plain items explicitly. That would couple it to items it never uses, and any other plug-in would have to repeat the work. One edge case: a plug-in that binds nothing would leave no load/save items at all. That looks acceptable, since nothing would handle a click anyway. A test should check that the first six available File items are exactly the plug-in's six, in order.